The content library cmdlet file that takes local files for upload imports several namespaces and a type alias it probably no longer needs. Its comment on the `Files` parameter also refers to a `TransformAttribute` that is not the attribute applied there. This clutters the file and misleads readers about how relative paths in `Files` are resolved. The file should import only what it uses, and the comment should describe the transformation actually applied. Cmdlet behaviour must not change.

The `Files` parameter in the `PARAMETER_SET_LOCAL_FILES` set carries `PathTransformation(resolveWildcards: true, noService: false, withContext: true)`. That attribute, in `Common.Util10.Attributes`, turns each non-empty entry into a provider path. With `withContext` set, relative paths are taken from the session's current location, and wildcard paths are expanded to their matches. The comment above it still says "TransformAttribute is required", echoing a `using` alias for `Sdk.Util10Ps.BaseCmdlet.TransformAttribute` that nothing in the parts of the file I'm changing uses. The imports of `Common.Util10.Commands`, `ViCore.Cmdlets.Util` and `Sdk.Util10.Formatters` also look unused. I'll drop those four and reword the comment to say the path transformation resolves relative paths.

I keep `Framework.DefaultValue`, because the default-value placeholders live there. I also keep `Common.Util10.Attributes` and `Sdk.Util10Ps.BaseCmdlet`, which are still needed. The other option is to leave the imports and only fix the comment, but a stale alias invites someone to apply the wrong attribute later. The risk is that some other member of this file still relies on a type from a removed namespace, so I need to check the whole file. The check is that the project compiles. A useful test is that `Files` still resolves a relative path against the session location and expands a wildcard into several files. That pins down that the attribute, not the import cleanup, governs behaviour.